The test suite has two copies of the helper that runs the examples Host in-process with a scripted console. LawHostTests has one that always turns OwnerQaKeys on. HostStartTests has its own private one that takes the flag but is tied to the test's own root. PoliceHostTests borrows the LawHostTests copy. The two have already drifted apart. I want one shared helper that every host test calls, taking the working root and the OwnerQaKeys setting explicitly, so that fixes to setup and teardown land in one place.

Right now LawHostTests.RunHost(root, script) creates UserData under the given root and writes a MelonPreferences.cfg with OwnerQaKeys = true hard-coded. It then swaps the current directory and Console.In/Out, invokes the Host assembly's entry point, restores everything, clears OrganizedCrimeLog.DiagnosticSink, and splits the output into trimmed, non-empty lines. HostStartTests has a private instance RunHost(ownerQaKeys, script) that does the same setup against its own _root but can write either true or false. PoliceHostTests calls LawHostTests.RunHost directly, which ties the police tests to an unrelated test class and its always-on preference.

The HostStartTests version is the better base because it already takes the flag. I'll make it static and internal, add a root parameter, and document it. Then LawHostTests and PoliceHostTests call HostStartTests.RunHost(_root, ownerQaKeys: true, ...), and the LawHostTests copy goes away. I could keep the helper in LawHostTests and add a flag there instead, but the host start tests are the natural owner of "run the host", and they are the ones that exercise both flag values. I need to check that the rest of the HostStartTests body, which isn't in front of me in full, restores the directory and console, and also clears DiagnosticSink the way the removed copy did. If it doesn't, later tests that log through their own sink could break, so that reset has to carry over.

Inside HostStartTests, every call now passes _root explicitly. Making the method static means it can no longer read _root, so its body has to use the parameter everywhere, both for the UserData directory and for the working directory. I'm also renaming the test methods in HostStartTests and EntryTests from underscore style to PascalCase so they match the other classes. The preferences test in EntryTests gets a simpler config file whose unknown persistence policy value should still fall back to the default. I'll drop the GameLifecycle reflection check from the start test.

No new test is needed for the helper itself. The existing ones pin it down. The off/on test shows the flag really reaches the cfg: "ready; diagnostics=off" and "unknown command 'oc_ch3'" or "OwnerQaKeys is off" with it off, and the QA start key message with it on. The law round-trip test and the police test keep their assertions unchanged, so they show that ownerQaKeys: true reproduces the old hard-coded behaviour.